When Deema has no ad to serve, the mission result screen still needs a fallback ad. Today only the shop is checked for showing the TapsellPlus native ad in that case. The test should also prove that the mission result page shows it, so that path cannot quietly regress.

The existing test makes Deema.DeemaAds return no fill on the next request. It then presses MainPageController.GoToShop, waits, and checks that the NativeAdPopUp title reads "TapsellPlus native ad". The mission-state page also shows an ad, in its adTitle slot, but nothing checks that it falls back to TapsellPlus when Deema has nothing. I am widening this test rather than adding a separate one, because both cases share the same Deema no-fill setup and the same expected fallback text.

First I call NoFillNext again, because it probably only affects the next single request. Then I set UIManager.ChangePage to PagesEnum.MissionState and feed MissionStatePageController.Instance a StateClass with degree 0, which is probably the simplest result. After waiting and pressing ApplyNext, I expect "MissionState/root/adTitle: TapsellPlus native ad" on screen. Then I repeat the no-fill before the shop step, since the first request has used it up. The test name changes to cover both screens.